The AHSetFlowDirection geoprocessing tool builds its multi-value edge input and its polyline feature-class domain from the Geoprocessing namespace's multi-value and domain classes. Sibling tools are moving those same objects to the Geodatabase namespace, and this tool should follow so the toolset is consistent and keeps building and working against the newer ArcGIS libraries.

Right now the edge parameter setup creates the multi-value type, the multi-value value and the feature-class domain with Geoprocessing.GPMultiValueTypeClass, Geoprocessing.GPMultiValueClass and Geoprocessing.GPFeatureClassDomainClass. The declared interfaces are unqualified (IGPMultiValueType, IGPMultiValue, IGPFeatureClassDomain), so they resolve through the file's imports. The related tools are switching both interfaces and coclasses to ESRI.ArcGIS.Geodatabase. This file should create these objects from the Geodatabase coclasses too, so it matches its siblings and the interfaces agree with what the objects implement.

I'm only changing the three constructors. GPFeatureLayerType and GPParameterClass stay as they are. The unqualified interface names probably need to bind to the Geodatabase versions now, so I still need to check this file's Imports. I also need to check whether later code casts or uses TypeOf against a Geoprocessing-qualified IGPMultiValue, the way the edge-length tool does, because that would have to move as well. A check should confirm the edge parameter still takes several polyline layers and rejects non-polyline classes.